In GetComposedValue, the local names no longer say what they hold. The result is called obj. The string returned by GetColumnName is called sourceColumnIndex, but it is a column name and is used to look up groupTable.Columns by name. This misleads anyone reading or changing the invoice-format lookup. The names should match their meaning, and behaviour must stay exactly the same.

GetComposedValue starts obj as DBNull.Value. It finds the invoice format data and the group table, then asks GetColumnName for the source column. When that string is non-empty and the column exists, it takes the value from the single matching row. For "Compose Description", it drops that value back to DBNull.Value unless IsRichText accepts it. The string it uses is named sourceColumnIndex, yet it is passed to Columns[...] as a name and tested with Length > 0. A later reader could easily assume it indexes by position. obj also says nothing about holding the composed result.

I will rename sourceColumnIndex to sourceColumnName and obj to composedValue, and touch every use: the length check, the column lookup, the assignment from rows[0], the IsRichText test, the reset and the return. I will not restructure the nesting or change the string-based lookup. This is purely a readability cleanup, like the similar renames going into neighbouring variable classes, and it should not alter behaviour. Both names are locals, so nothing outside the method is affected. Existing tests of composed values should pass unchanged. That includes the rich-text filter for "Compose Description" and the DBNull result when zero or several rows match.